The craft project nodes build their image paths by joining a base folder with a file name using a backslash, as in the paper airplane project's step images, print template and instruction sheet. On a system where the backslash is not a directory separator, these paths do not resolve, and loading the bitmaps fails. The wanted outcome is that every craft project, this one included, loads its intro, step, template and instruction images correctly on non-Windows platforms as well as on Windows. Image names and step behaviour stay the same.

In this paper airplane project, the constructor builds the intro step from `introLoc` and the two design steps from `loc`. `GenerateProjectOutput` and `ObtainProjectInstructions` build their paths from `FilePaths.BaseCraftsPaperAirplane`. Every one of these paths joins the base folder and the file name with a hard-coded backslash, for example "\\A1CR3TP3L1.png". On Windows that works. Elsewhere the backslash becomes part of the file name, so `Image.FromFile` and `new Bitmap(...)` look for a file that does not exist. The same pattern appears in the sibling craft projects: paper flower, jumping frog, picture frame (including its `00_Menu` subfolder) and pencil holder.

I could switch to `Path.Combine` or `Path.DirectorySeparatorChar`. That is the most portable choice, but it would rewrite every call site into a different shape across many files. Windows already accepts the forward slash as a separator, so replacing "\\" with "/" in each literal fixes the paths on both platforms with the smallest edit. It also keeps the same concatenation style the code already uses. The one thing I still need to check is what `FilePaths` returns for `BaseCraftsIntro` and `BaseCraftsPaperAirplane`. If those bases are built with backslashes themselves, or end with a trailing separator, they need the same treatment. That lives outside this file.

The file names, the caption IDs such as "p07180", the step numbers and the bitmap dimensions must not change. Only the separator changes. A useful test builds the paper airplane node and asserts that each composed path exists on disk on the platform where the test runs. It should also check that `ObtainProjectInstructions` returns one non-null bitmap. Running the same test for the other craft nodes would catch any leftover backslash.